When I type a date digit by digit into a date picker, the selected date gets cleared as soon as the first few characters fail to parse. Partly typed input should be left alone until eight characters are present. Empty text, non-digits or an impossible day or month should still clear the date.

When DateTime.TryParse fails on strinput, the code reads the text as digits: the first two are the day, the next two the month, then the year. Any exception sends it to the catch block, which sets picker.SelectedDate to null. Text shorter than eight characters throws on the substring reads, so every keystroke before the eighth clears the date, including a date that was already selected. The fix is an early return inside the failed-parse branch when the text is non-empty and shorter than eight characters. Text that parses is still handled as before. Empty text still falls through to the catch and clears the date.

I am not adding a length check inside the try, because the catch is still the right place for bad full-length input. The other date-entry views in SOLVOVIO.View have the same flaw and get the same guard. Their catch comments need rewording so they no longer say short text clears the date.

One edge case: non-digit text shorter than eight characters that does not parse is now also left alone, not cleared. Tests should check that a partial entry like four digits keeps the existing SelectedDate. They should also check that empty text clears it, that eight valid digits set the date, and that eight characters with an out-of-range month clear it.